The record labels Rec1Text, Rec2Text and Rec3Text can be edited for the current meet, but the edit is not kept. If the meet file is closed and opened again, each label goes back to its default ("R1", "R2", "R3") or to its earlier value. Other meet parameters have the same problem, such as the first heat offset set during imports. A value set for a meet should be written to that meet's file when it is set, so it is read back after the file is reopened.

Today the setters for Rec1Text, Rec2Text and Rec3Text only call SetParameter on DRCAccessGlobals.Instance.CurrentMeetGlobalsCtx. The getters read the same key, with "R1", "R2" or "R3" as the default. Within a session that looks correct. But SetParameter probably only changes the value in memory and marks it dirty. Nothing writes it back, so the value is lost when the meet file is reopened. The fix I want is for each setter, after SetParameter, to look up the entry in CurrentMeetGlobalsCtx.Params by the same key string and call Save() on it.

I could instead save the whole Params collection when it is dirty, as is planned for the race-parameters form's apply step. These setters change one value each, though, and saving only that entry keeps the write small. It also avoids committing unrelated pending edits by accident. One thing to check is whether the Params indexer always returns an entry right after SetParameter, including on a fresh meet where the key has never been stored. If the entry does not exist yet, Save() would fail.

The same gap exists wherever meet parameters are set without being saved. That includes the imports that set TimingParams.FirstHeatOffset to 0 or 1, the test-pool view-model settings, and the race-parameters form. All of these need the same kind of save. Tests should open a new meet file, set a value, drop CurrentMeetGlobalsCtx, reopen the file with ChangeDrcFile, and check that the value is read back. A test for the record labels should check that a label set this way is read back, not the "R1"/"R2"/"R3" default.